The task system's clock goes wrong on some devices. Server time is assembled as month/day/year and then parsed with the device's culture, so day-first locales misread or reject it. The one-second virtual tick also loses time whenever a frame runs late. Task timing needs to read the date correctly in any locale and keep counting accurately.

Right now TaskSystem joins the server fields into "mon/day/year h:m:s" and StringToDateTime hands that string to Convert.ToDateTime with no culture. That means the current culture decides the field order. On a day-first locale the month and day swap, or parsing throws once the day is above 12. The string is always built month-first, so the parse should say so: I pass CultureInfo.InvariantCulture, which reads month/day/year. I also rewrite the comment to say this order holds whatever the device's locale. FatigueValueControl has the same helper and gets the same fix. Its "is it unset" check compares against a culture-dependent ToString and should probably become a DateTime comparison.

The tick does timeUnity = Time.time whenever Time.time passes timeUnity + 1f. Any overshoot is thrown away, so a slow frame makes m_TimeNow drift behind real time. Moving timeUnity forward by exactly 1f keeps the leftover time. A test should parse a month-first string under a day-first culture and get the expected date. It should also check that after a long frame the tick catches up over the following frames rather than losing seconds.